The trading controls dock and place their children through a name that the shared UI extension helpers do not provide, so those controls cannot build against the helpers. Expose that name for both docking panels and grids, behaving exactly like the existing child-adding helpers, so the controls compile and lay out the same as everything else.

Today the DockPanel extensions give AddChild(element, dock) and SetBackgroundKey. A class named GridChildExtension gives AddChild(element, column, row, column_span, row_span), with spans defaulting to 1, which sets the column, row and spans and then appends the element to Children. The trading controls probably call their own docking and grid helper name instead, so they fail to resolve. I don't want to rewrite every call site in those controls, and I don't want a second implementation that could drift. So I'll add thin AddChildFLight overloads for DockPanel and Grid that just forward to AddChild, with the same parameters and the same span defaults.

I'm also renaming GridChildExtension to GridExtension. That is safe for extension-method calls, but any code that names the class directly needs a look. The other changes, such as making Util_cef_dispatch partial, are separate and don't touch this file. A test should check that AddChildFLight on a Grid gives the same column, row and spans as AddChild, including the defaults, and that on a DockPanel it sets the dock and adds the child.